An X5XmlReader can only be used for one pass over the map document. After one output has been written, for example the Denali XML through WriteTo, a second call such as WriteToMindManagerXml or GetMapId starts reading wherever the earlier read left the stream. It then sees no map and fails or produces wrong output. Callers should be able to ask for these outputs in any order, and each one should come from the full map document.

Each entry point builds a fresh XmlReader over the same _mapDocumentStream, and none of them puts the stream back where it was. One path uses Fragment conformance and runs it through MapDocumentWriterFilter. The other reads it for the MindManager document. The first reader leaves the stream at or near its end, so the next one probably hits end of input almost at once. That explains why a second call misbehaves.

The reader doesn't own the stream, and the caller may have handed it over partway through, after a header or inside a container. So I won't rewind to zero. In the constructor I'll record the stream's Position, when the stream can seek, as the map document's start. Before each XmlReader.Create I'll seek back to that point. Non-seekable streams keep today's behaviour: they can't be rewound, so they still work for a single pass only. I'm keeping the null check in the constructor so that a null stream doesn't fail there. The later seeks call CanSeek on the stream itself, so a null stream would probably still fail at that point, as it likely does today. I also need to look at whether any other path, such as GetMapId, reads _mapDocumentStream or goes through the cached _denaliDocumentStream, and reset it too if it reads the map directly.

Tests should pin down both orders. GetMapId called after WriteToMindManagerXml should still report "Map ID not found." for a map without an ID. WriteToMindManagerXml called after WriteTo should still give a PNG-converted Base64 image and the expected Uri values.